In the order book display, when an update carries a zero sell or buy price for some depth level, that level keeps showing the previous offer's price and volume. A zero price means there is no offer at that level, so the stale values mislead users about market depth. Levels that drop out should be cleared, and the top-of-book fields should still reset at level 0.

The loop over `offersLines.OffersLine` writes `_sellValue[i]`/`_sellVolume[i]` and `_buyValue[i]`/`_buyVolume[i]` only when the price is non-zero. When the price is zero, the only thing that happens is the reset of the shared `SellValue`/`SellVolume` or `BuyValue`/`BuyVolume` fields, and only when `i == 0`. So a level that had an offer and then reports zero keeps its old entries in the per-level arrays. The comment already says a zero price counts as no offer, but the arrays never get that message.

The fix is to make the zero branch unconditional for each side. It sets the level's value and volume entries to 0 and keeps the existing level-0 reset of the shared fields nested inside it. Sell and buy are handled independently, so one side can clear while the other updates. I'm not adding a separate clearing pass before the loop, because it would redo work the loop already does per level. One thing still needs a look: if an update carries fewer lines than before, the trailing levels are not touched by this loop. A test should feed a non-zero offer at a level above 0 and then a zero one. It should assert that the arrays read 0 there, and that level 0 still resets the shared fields to default.